When the game starts, the front menu is completely still. The bull, the title and the other menu art either are not there or do nothing. The menu should feel alive on its own: the background tilts with the device, the title pops in with flames behind it, the bull snorts, a rose floats, a cloud drifts, a flag waves, a finger taps toward play, a hint blinks, a loading icon spins, and the 3D matador stands at its place on the menu. Boot also never fixes the frame rate. It should run at a steady 60 frames per second from the start.

BuildBoot creates the NemesisGameManager root, the Nemesis client under it, the NemesisGUI object and its gameModeLabel, and nothing more. BuildFrontScene wires up the canvas, the pause popup, the instructions and the button click sounds, then hides the popup and the instructions. The project already has behaviours for all of these decorations: GyroscopeRotation, LeanTweenScale, FlameUIAnimator, SpriteSwapperAnimation, ShakeAnimation, LeanTweenMove, LeanTweenRotation, TweenMoveLooped, FadeInOutText, loadingIconController (the lowercase name is unclear but it is what the class is called), MatchWorldToUI and ForceFPS. The scene builders never create them, so none of them ever runs. That is the whole cause. No logic is missing; only scene content is.

For boot I'll add a ForceFPS object at the top level rather than under the manager. It only needs to exist at startup to set the frame rate, so it has no reason to travel with the manager. The Boot comment needs one more clause saying this. For the menu, the decorations are too many to pile into BuildFrontScene. I'll move them into their own BuildFrontDecorations(canvas) and call it as the last step, after the popup and instructions are hidden. That keeps the existing wiring easy to read, and the decorations can't affect the buttons.

Most of the work is in the parameters, because a decoration with default settings can easily sit still or remove itself. The cloud and the flag must loop forever, so loopTimes is -1 and destroyOnComplete is false. The cloud moves as an offset, so its 800-unit drift is relative to where it starts. The title scales from zero to one over 0.5 seconds with easeOutBack, and its flames and flag are children of the title so they follow it as it appears. The bull swaps between two sprites at random intervals from 0.3 to 0.8 seconds. The finger waits a delay of 1 second and then takes 0.2 seconds to move. The hint fades no lower than 0.3, so it never disappears completely. The gyroscope gets marker transforms at -5 and +5 degrees to clamp its tilt. On a device without a gyroscope the background probably just stays still, so I won't count on it moving.

The matador needs care. It is a world object with a MeshRenderer that sits outside the canvas. A UI camera at z -10 with orthographicSize 960 maps the canvas, and an object camera offset down to y -100 views the model. Its target is a MatadorSpot on the canvas at (0, -200, 0). MatchWorldToUI should take that spot's screen point and place the model where the object camera sees the same point.

For tests, the best check is that the program as started behaves correctly, not that the components are attached. After a restart and Scenes.Start, Application.targetFrameRate should be 60. Over roughly 1.5 seconds of stepping, each decoration should change in how it looks: position, rotation, scale, sprite, colour, texture offset or light. That window is long enough for the finger's delay plus its move, and for the title's pop, which should end at exactly one. The matador should end up at the point the object camera sees for the spot's screen position, and World.Errors should stay empty.

The camera test in the effects tests currently builds a synthetic MatchWorldToUI with its own cameras and target. The new front-scene test covers that component in its real setting, so that part of the camera test can go, along with its mention in the comment. The aspect-fit assertions stay.